ViewTools' static tween helpers each repeat their own null-check-and-create plus play/reset logic, so PlayForwardAsType and ClearTweenElement can drift from the other helpers in the same class. They should behave exactly like the shared play and reset helpers, so all tween entry points stay consistent.

Right now PlayForwardAsType builds a TweenElement on the transform when the passed one is null, calls PlayForwardAsType(type, group) on it and returns it. ClearTweenElement does the same null-coalescing, calls Reset(type, group) and then StopTweenAll. That duplicates what PlayTweenElement_Once and ResetTweenElement, which live elsewhere in ViewTools, are meant to do. Any fix or tweak made there, such as how a missing element is created, never reaches these two wrappers.

I'll have PlayForwardAsType return PlayTweenElement_Once(tween, transform, type, group). ClearTweenElement will take its tween from ResetTweenElement and then still call StopTweenAll, which the reset helper probably doesn't do. I still need to check that PlayTweenElement_Once really does the null-create plus a forward play and doesn't add extra steps that callers might not expect. I also need to check that ResetTweenElement returns the element, not null. A test should pass a null tween and check that both calls return a live element, with the clear path leaving all tweens stopped.